The vehicle card does not save what the user types. The year box writes into the body number instead of the issue year, so a new vehicle loses its year and its body number is overwritten. On the building card, choosing a category on the «Благоустройство» page should offer to apply that category's equipment. The handler for that choice also needs to cope with running while the book is still filling. Both cards need tests that drive them the way a user does, so that these regressions are caught.

The test class answers a card's form with a helper, `Card(name, ok)`. It waits until the "Buildings.Card.General" panel is built, sets `tbName`, and invokes `btnOk_Click` or `btnCancel_Click` by reflection. That helper is tied to one panel and one field. The vehicle card has a different panel, "Transport.Card.General", and the building test now needs to do more than type a name. So I will generalise the helper to take the panel name and a fill action that gets the panel as a `Form`. The old `Card(name, ok)` stays as a thin wrapper over it, so the existing cancel and delete paths keep working unchanged.

In the generalised helper, the callback must act only once. `Answering` probably keeps calling the callback while the named form is open. With a category choice that raises a message box, the card can stay up for a while after the first fill. Refilling, or clicking OK a second time, would then be wrong. A captured `done` flag, set before filling, guards against that. The panel check `IsBuilded(panel)` stays, so nothing happens until the page exists.

On the vehicle card, `tbPrice` is bound to BODY_NUMBER, even though it has `MaxLength` 4 and holds the year. That is the bug: the year ends up in the body number column, ISSUE_YEAR keeps its loaded value, and `tbBody`'s value is clobbered. The fix in the card is to bind `tbPrice` to ISSUE_YEAR. The comment about what is kept without a FarmID also needs correcting: BOOK_CARS_ID and ISSUE_YEAR now keep what their bound boxes wrote, not their loaded values.

On the building equipment page, the category-changed handler reads `mPBUILDCATEGORYBindingSource.Current` and casts it. While the book fills, there is no category row yet. .NET swallows the resulting exception in `CurrencyManager.OnPositionChanged`, but Mono lets it through. So the handler must also return when `Current` is null.

The reference books the cards offer (pensions, privileges, kinds of buildings, equipment) now probably come with the seed. The report fixtures should stop inserting their own copies. The pension row should point at the seeded kind 1, because the pension page offers only the seed's kinds.

The tests must act the way a user does. For the building, I type "Клуб" and switch `navPanel` to "Buildings.Card.Equipment". I then set `cbCat` to 3 and answer the "MessageBoxForm" with Yes through an outer `Answering`. I assert the name, the equipment list for the new GID, and the existing MP_BOOK_OBJECTS_ID check. I take the expected list "11,30,51,70,90" to be the seed's equipment for category 3, which still needs a check against the seed. For the vehicle, I set `cbMark` to "030001". For `tbPrice`, `tbBody` and `tbMotor` in turn, I focus the box and append its text, leaving `tbMotor` empty. Moving focus this way probably makes the bindings write back as they would on leaving a box. The test then asserts ISSUE_YEAR 2015 and BODY_NUMBER "BODY456". Each test rolls back its transaction. A transport registry report test showing the municipal vehicle's year covers the read side.